When a hand export fails with any error other than an aggregate task failure, the export progress window stays open and the error escapes the export command. Users then face a stale progress window that no longer reflects anything. Any export failure should leave the UI clean: the progress window goes away and the export's cancellation resources are released.

Right now the export command creates and shows an `ExportProgressWindow` inside the try block, creates a fresh `_cancellationTokenSource`, subscribes `OnProgressWindowClosed` to the window's `Closed` event, runs the export and shows a result dialog. The only catch is for `AggregateException`, and it is empty. Any other exception propagates out and leaves the window on screen with its handler still attached. Even an aggregate failure is swallowed without closing the window or disposing the token source. The window variable is also local to the try block, so a catch cannot reach it.

I'm moving the declaration above the try, initialised to null, and widening the catch to `Exception`. In the handler, if the window exists, I unsubscribe `OnProgressWindowClosed` before calling `Close()`, because that handler probably reacts to a user-initiated close (likely by cancelling) and shouldn't fire for this programmatic close. Then I dispose `_cancellationTokenSource` if it is non-null. The null checks cover a failure while constructing the window, before the token source is assigned. A test should force an exception mid-export and check that the window is closed, the handler does not run, and the token source is disposed.